When a balance-sheet movement in a foreign currency is split between accounts from the expense allocation screen (the balance-sheet path through M_Partitadoppia_RipartisciPatr), the shares come out wrong. Each share records the euro amount in the currency column. The euro column is then recomputed from that already-converted figure, so the value is converted twice. A USD deposit of 100, worth 80 euro, split 60/40 ends up as 48 and 32 "dollars" instead of 60 and 40. Each share should keep its own currency amount next to its correct euro value.

In the balance-sheet split, each new row in rrcd4 is built from a work-table row in rrcd0. Depending on the sign and direction, the deposit goes either to the deposits side or to the withdrawals side. There are two branches. The first copies the euro columns straight across. The second writes the currency columns importodepositi and importoprelievi and then derives eurodepositi and europrelievi by calling F_CambioInforEuro with DatareportOrigine and ValutaOrigine. In that second branch, the currency column is filled from rrcd0.Fields.Item("eurodepositi") in four places. Two of them set importoprelievi and two set importodepositi.

That is the bug. The euro amount is treated as a currency amount and then converted again. For USD at a rate of 1.25, a share worth 48 euro gets 48 "dollars" and then 38.4 euro. Both columns end up wrong. For a row in euro the rate is probably 1, so nobody noticed.

The fix is to read rrcd0's importodepositi as the source of the currency amount in those four assignments. I leave the surrounding flow alone: the branch conditions, the zeroing of the opposite column, and the recomputation of both euro columns through F_CambioInforEuro from the currency values just set. I also leave the euro-only branch unchanged, since copying eurodepositi into eurodepositi or europrelievi there is correct.

I also considered computing the currency amount backwards from the euro value with an inverse rate. That would only bring rounding error in. The work table probably already holds importodepositi for each share, so reading it directly is simpler and exact. I should still check that the code filling the work table really populates importodepositi with the currency share, and that it uses the same deposit/withdrawal sign convention as eurodepositi. The fix only holds if both are true. There may be a parallel P&L split routine with the same mistake, so it is worth a look.

For a test, I want a real foreign-currency case. Take a USD bank deposit of 100 against a transit account, stored with euro at 0.8, in transaction 950. Split it 60/40 through RipartizioneSpese → Command5 and save with Command2. Then assert that each resulting row in partitadoppia has 60 or 40 in the currency columns and 48 or 32 in euro, not the twice-converted figures. This test also needs the USD currency and its CambiInfoEuro rate. Those inserts currently sit in a single test method. Moving them into the test class constructor, guarded so they run only once, lets both tests share them.